On the EU dashboard, leaving and coming back keeps the commentary list that was already loaded. But the next infinite scroll does not continue from where that list ends. It should ask for the page after the last kept page, so users get new commentary and not repeats.

When the dashboard page initialises, it only sets nextPageNumber to 1 and calls GetCommentaryData on the branch where no stored data is reused. When StoredDashboardSiteData is kept, nextPageNumber is left at whatever the fresh component holds, probably its default. The next scroll therefore fetches from the wrong page, even though the stored data already records CurrentPage. The simplest fix is an else branch that sets nextPageNumber to StoredDashboardSiteData.CurrentPage + 1. The stored page count is the source of truth, so I won't try to work it out from how many cards are shown. I'll add a short comment saying the kept list continues from there.

The test should pin this down from start to finish. It renders DashboardEu, waits for the load, scrolls the observerTarget InfiniteScroll once, and waits until Eu.CurrentPage is 2. It then disposes the components and renders again. It checks that the 19 kept cards come back without a reload. After one more scroll it expects 29 cards and CurrentPage 3, which shows the request was for the page after the kept ones.